Network scanning crashes in two places. Looking up a device's software version throws when a scanned device reports no ProgID. Updating a known device can fail intermittently when the scan results are read while another thread changes them. Scanning should handle these devices without crashing.

GetDeviceInfoSwVersion calls deviceInfo.ProgID.Contains directly to skip DVR5000 and DiBos devices. Some devices probably come back from the scan with a null ProgID, and then this throws before the IDeviceInfo4 cast is even reached. I'll add a null check ahead of the two Contains calls. A device with no ProgID then falls through to the normal version lookup instead of being treated as a DVR5000 or DiBos device. That seems right, since we can't identify it as either.

The other crash is in the update path. It does an unguarded m_nsDevices.TryGetValue on deviceInfo.URL. The dictionary is probably written from other scan callbacks, and a plain Dictionary isn't safe to read while another thread is writing it. I'll take lock(m_nsDevices) only around the lookup and keep the result in a local, so that DeviceManager.GetDeviceByUrlID and the rest of the work run outside the lock. Switching to a ConcurrentDictionary would touch every use of the field, so I'm not doing that here. The lock only helps if every writer also locks on m_nsDevices, and that still needs checking. A test should pin down that a DeviceInfo with a null ProgID returns a version rather than throwing.